The SignalHorn plugin class carries needless verbosity: a fully qualified base class name, an explicit `base.` qualifier on the logger, and a hand-built delegate wrapper around the RPC handler. Tidy these up so the plugin reads like idiomatic C# without changing behavior.

Right now the plugin declares its base type as BepInEx.BaseUnityPlugin even though a namespace import is probably already available, assigns Log from base.Logger, and registers RPC_SignalHorn_PlaySound by wrapping RPC_PlaySound in an explicit new Action<long, Vector3>(...). None of this is wrong, but it is noise. The short type name works if the BepInEx using directive is present at the top of the file, which I should confirm. Logger resolves to the inherited property unless the class or its scope has its own member named Logger, which also needs a quick check. The method group can be passed directly because Register<Vector3> takes an Action<long, Vector3>, so the compiler infers the same delegate.

I prefer these in-place simplifications over larger restructuring because the goal is readability only. Nothing else should need to change. A test here is really a build check: the plugin compiles, logs its startup lines, and the RPC still registers and fires.